The date and time picker dialogs lose their state when Android recreates them, for example after a screen rotation or when the process is restored. The dialog comes back through its parameterless constructor with no default date or time and no listener. Selecting a value then does nothing or crashes. The pickers should survive recreation and still deliver the chosen value to the screen that opened them.

Right now `DatePickerFragment` keeps its listener and default date in plain auto-properties. Only the two-argument constructor sets them. When the framework restores a fragment, it calls the empty constructor, so `Parent` is null and `DefaultDate` is the default value. `TimePickerFragment` has the same problem with its hour and minute. The framework's own state mechanisms are the fix. I register the caller with `SetTargetFragment` and turn `Parent` into a getter that casts `TargetFragment`. I put the default date into the `Arguments` bundle. Since a bundle has no direct DateTime slot, I store it as a "yyyy-MM-dd" string and parse it back with the invariant culture, so the locale can't break the round trip.

This means every caller must be a Fragment. The cast to `Fragment` will throw if an activity is passed in. Target fragments also have to live in the same manager, so the answer screen needs to show the dialog through its own `FragmentManager` and not through `Activity.SupportFragmentManager`. A test should rotate the device while the dialog is open, then pick a date and confirm it reaches the parent. It should also check that the preselected date is still there after recreation.